Several scripts are full of noise that compilers and code analyzers flag: casts that turn a value into the type it already has, quaternions created with new and then immediately overwritten, and locals that receive a method's return value but are never read. The warnings hide real problems and make the code harder to read. I want these spots tidied in the egg object script and in the game and data managers, with gameplay left exactly as it is: same change timing, same pull-down feel, same rotations, same screenshot, same collection counts.

In the egg object script, the change-time setup casts _dryTime to float even though it is already a float. The pull amount in the drag handler casts Screen.height to float before multiplying by 0.1f, but an int times a float already gives a float. The elapsed-second read casts GetElapseSecond() to double. That cast is probably redundant because the result already converts implicitly, but I still need to check the method's return type. In two places, the one that tilts the object toward eiBoxPoint and the one that turns it toward the touch point, a Quaternion q is declared, set to new Quaternion(), and then overwritten by Quaternion.LookRotation. The first two statements do nothing.

The fix is to drop the casts and declare q directly from LookRotation. Another option is to silence the analyzer with suppressions, but that keeps the clutter and hides future real warnings, so I won't do it. Clearing out the x and y parts after LookRotation has to stay as it is, because that is what keeps the rotation in the screen plane.

Each edit must keep the same types and values. Random.Range still receives two floats, so it uses the same float overload and keeps the same truncation to int. toP is still compared against MIN_FALLINBOX_TIME with the same float value. If GetElapseSecond returns a float or an int, the implicit widening to double produces the same number as the explicit cast. The other files get the same kind of cleanup. In the screenshot code, the Rect gets Screen.width without casts. IsItemBuyComplete passes stage, which is already a BoatItem.BOAT_ITEM, without re-casting it. In the collection counters, the unused locals go away, but the calls to GetStageEiList and GetCollectTypeCount must stay, because they fill stageEiList, which the following loops walk. Removing those calls entirely would be the easy mistake.

No behavior should change, so tests should pin down the current behavior. A given dry time should still produce a change time between half the dry time and the dry time, truncated. The pull sound should still fire once at the same drag distance. The object should still face the box and the finger only around z. The stage and type collection counts should match what they were before.